When a script's last block is an if followed by an elseif, the Lua export never writes the closing "end", so the generated Lua does not parse. The export should always close an if chain, including one ending in an elseif.

When serializing nodes to Lua, the exporter works out nextType from the node below the current one. When there is no down node, it falls back to the current node's own type. It then treats the block as continuing an if chain whenever nextType is Else or ElseIf. For a trailing ElseIf with nothing below it, that fallback makes nextType ElseIf, so bContinuesIf is true and no "end" is emitted. I'll make bContinuesIf also require DownNodeId to differ from NoNodeId. That is narrower than dropping the fallback, which nextType may serve for other cases, and it keeps every other path the same.

While I'm there, I'm also fixing two related output bugs. Quote will escape "\r" as well as "\n". Negative will wrap its operand in parentheses so compound expressions negate correctly. The test builds an If with an attached ElseIf as the final nodes. It asserts the exported Lua ends with "if nil then", then "elseif nil then", then "end", each followed by Environment.NewLine.